When the main window polls the schedule status, the scheduler control is not told which user and backup set the scheduled job belongs to. Status polling should also bring the control's view of the job's owner and set up to date, so it can tell whether the job is the logged-in user's.

Today CheckSchBkpStatus asks the Scheduler for the status file's status and data through ReadStatus. It then parses only the status string: 1 while a scheduled job runs, 2 when it has ended, any other number as it reads, and 0 when parsing fails. The data string is dropped. The scheduler control keeps its own idea of the job's user and set, which this poll never touches. So a caller can see the status move to running or ended while schControl still holds stale owner information, and any check of whether the job belongs to the current user, such as IsSchForCurrentUser, answers from old state.

I plan to have the status check also call schControl.CurrentSchUsername, so the control re-reads the user and set each time the status is polled. I prefer that to parsing sData here, because it keeps the file's format in one place. Two things still need a look. First, CurrentSchUsername must cope with a missing or empty schedule file, since the status path already falls back to 0 in that case. Second, it must read from the same app-data location that the Scheduler uses.

A test should show a scheduled job for alice reading as status 1 and as belonging to the current user. It should also show that a job for another user is not treated as hers.